When the DTM is opened for configuration, diagnosis or measured values, the GUI shows no start page and stays in its initial state, so the user gets an empty view. These functions should open the device family's start page directly, without the navigation tree. Diagnosis and measured values should also go online and identify the device.

In initialize(), only the offline-parameterize and online function ids get a branch. The comment there says that any other function id gets neither a start page nor a state change. So function ids 5, 6 and 9 fall through, and nothing is shown. I'll add one branch for those three ids. It calls showPage with GetStartPageName(context, functionId) and sets the state to running. I prefer this to folding them into the existing branches, because those branches switch on the navigation area, and these functions should show a single page. For 6 and 9 I also set mvDisplay.Online and start an ident comm job, moving to identification only if startCommJob succeeds. Configuration (5) stays offline. The comment needs updating to match.

The test should open the P3 family DTM with each function id. It should assert that treeView1 has no nodes and that the first control in panelPage is the expected page type: configurationPage for 5, diagnosePageSensorP3 for 6 and MesswertPageSensorP3 for 9.